The storehouse return-factor form, like many other forms, reaches its database connection and its data helpers through opaque, unreadable member names. Other forms reach what seems to be the same connection under different names again, such as DBInfo.DBConn or CommonLib.PrimaryConnection. Nobody can tell from the code what these calls do or whether they touch the same connection. I want every form to use one clearly named, shared data-access point for the connection, new factor codes and duplicate checks. Nothing users see should change: loading, saving, code numbering and duplicate warnings must all behave as they do now.

Today this form opens and closes the connection through `H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm` and builds every `OleDbCommand` against it. It fills the default code with `pbhx80ye05(...)` and checks for a duplicate code with `nwDhOyTQGo(...)`. These names are unclear, and their meaning shows only in how they are used. One is a connection. One takes a table, an ID column, a code column, a type column and a pattern such as `Constants.FactorPatterns.InBack`, then returns a new code. One takes a table, a column, a value, a key column and the current ID, then returns true when another row already holds that value.

Other forms make the same kind of calls under yet other names. One uses `DBInfo.DBConn` and `DBInfo.ExecSql`, one uses `CommonLib.PrimaryConnection`, and a work form uses the same opaque path as this one. So I am moving all of them to one readable entry point, `TalveBex.Common.SqlHelper`, with `Connection`, `GetNewFactorNumber`, `Exists` and `ExecuteNonQuery`. I keep the argument lists exactly as they are now, so each call site changes only its name. I am not rewriting the queries or adding `using` blocks in this pass. That would mix a naming cleanup with changes in behaviour and make review harder.

The key point is that `SqlHelper.Connection` must be the very same object that `Utils.OpenConnection()` opens. Much of this form calls `Utils.OpenConnection()` and then uses the helper's connection, and later closes it directly. If these were two different instances, a command would run on a closed connection. The two `@@IDENTITY` lookups in the add-person and add-product handlers depend on this even more. `@@IDENTITY` is scoped to the connection, so the lookup gets the new row only if the add dialog inserted through this same shared connection. I also have to check the first load block. It calls `.Open()` directly and not `Utils.OpenConnection()`. If the connection can already be open at that point, `Open` throws, so the new property must keep the current open/closed state rules and must not open the connection on its own.

Some odd names stay for now. The software check in the save path still reads `OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP.vsgpPOodvh`, and I leave it unchanged here. In other forms, edition checks move to `TalveBex.AppConstants.Software` and the message title moves to `TalveBex.AppConstants.ProgramName`. Whether this form's software check should follow still needs a look. That is a separate decision from the data-access rename.

Besides the forms shown, every other caller of the old connection and helper names has to switch too. Otherwise the old members stay in use and there are still two ways to reach the connection. A project-wide search for the old names, and for `DBInfo.` and `CommonLib.PrimaryConnection`, should come back empty apart from the definitions. After that I can decide whether the old members become thin forwarders or go away entirely.

Tests should fix in place the behaviour that the rename must keep. `SqlHelper.Connection` must return the same instance as the one `Utils.OpenConnection` opens, and two reads must give the same object. `GetNewFactorNumber` with the "OutBackFactors"/"OutBackFactorID"/"Code"/"InBackType" arguments must give the same code as the old member against the same data. `Exists` must return false when the only match is the row whose ID is passed in, and true when a different row holds the code. `ExecuteNonQuery` must run the delete statements just as `DBInfo.ExecSql` did.